The report code checks whether a PLU description is null through a row method named `ayqa()`, and the name says nothing about what it tests. Readers have to guess what it does. The null checks should read plainly, using the typed dataset's standard `IsDescripcionPLUNull()`, so the description fallback logic is easy to follow and maintain.

In both places where `PLU_Aux_Combinado = 0`, the code calls `rrDg.ayqa()`. When it returns False, the code takes `rrDg.DescripcionPLU`. Otherwise it falls back to the translated placeholder built from `Traduc(13192)` wrapped in asterisks. That pattern marks `ayqa()` as the null test for the `DescripcionPLU` column. The related report classes use the same pattern with `aypz()`, `ayph()`, `aqyr` and others, and they are moving to the typed-dataset names such as `IsDescripcionPLUNull`, `IsNombreNull` and `AddGeneralRow`. This file should match them.

I could wrap `ayqa()` in a helper, but that keeps the unclear name alive. So I call `IsDescripcionPLUNull()` directly, and the condition and both branches stay the same. I still need to confirm that the row type exposes that member under this name. A test should cover a row with a null description and check that it gets the asterisked placeholder, and a row with a non-null description and check that it keeps that text.